With imperial units selected, the temperature settings screen shows limits in °F. But a value typed there is saved as if it were already Celsius. Entering 86 °F as the alert limit should store about 30 °C on the machine and still show 86 when the screen is reopened. Today the stored threshold is wrong, so alarms go off at the wrong temperatures for imperial users.

The presenter's ChangeValue parses the typed text into a double and falls back to 0 when parsing fails. It then stores that number for the given TempSettingTypes, using the switch over setting types. It never checks the unit preference, even though the screen labels the row "Temperature (°F)" and displays converted values. So an imperial user's 86 lands in the machine thresholds as 86 °C. I want to convert right after parsing: when appSettings.UseMetricUnit is false, pass the result through MetricImperialConverter.FahrenheitToCelcius. Doing it there, once, before the switch, covers every setting type and leaves storage always in Celsius. The alternative is converting in each case branch, which repeats the same code. One edge case is that unparsable text now becomes 0 °F, which stores as about −17.8 °C rather than 0. I'll reword the comment to say the 0 is in the display unit.

The test should switch USER_PREFERRED_UNIT to IMPERIAL and open the Fahrenheit temperature row. It should type 86 into the alert input and go back. Then it checks that the screen shows Alert 86 next to the unchanged Danger value. Finally it asserts that the machine's TemperatureThresholds.InnerHigh is 30 within tolerance.